In the service invoice form, the lines never get their additions and deductions. The sale elements defined for the invoice's branch and date are ignored, so every line's other cost and discount stay at zero and the invoice total is wrong. Lines on a service order already get these elements, and invoice lines should get the same ones. The elements should appear while lines are edited and be stored with the invoice. Also, when a save fails, the form is left in a state where saving again does not store the invoice properly. A retry after an error should just work.

Right now the grid's CellEndEdit handler only acts when the edited column is ServiceCode. It looks up the goods by KalaDAL.SelectByKalaNo, and if nothing is found it returns straight away. If the goods exist, it copies GServiceID, ServiceName, Vahed and GroupId into the line. Editing Quantity or UnitPrice changes nothing else on the line. Save sets QFPrice to quantity times unit price and makes sure both element lists exist. It never fills them, and it never touches OtherCost or Discount, so whatever Insert_Update stores for additions and deductions is empty.

Service order lines already get these values from SaleElementBLL.Calculate34Sale. It takes the service, customer, branch, quantity, unit price and date, returns otherCost and discount by ref, and also takes the line itself, probably to fill its element lists. I will reuse it for invoice lines rather than rebuild the element rules in the form. I will wrap the call in a small Calculate(line) that copies the two ref results into OtherCost and Discount. The handler then calls it after every edit, not only after a code lookup, because a new quantity or price changes percentage elements too. The lookup becomes conditional, and the early return goes away. Save calls Calculate for every line before building LstCRMFactorServiceDetail. That way a line whose grid edit never finished still goes out with current numbers, and the element date follows txtDate as it is at save time.

The model side changes with this. QFPrice becomes Quantity * UnitPrice computed, and TotalPrice becomes QFPrice + OtherCost - Discount, each with an empty setter. That means the assignment in Save is pointless and can go. I am also dropping the null-coalescing of ListCRMFactorServiceElementModel3/4. I still need to check that Calculate34Sale leaves them non-null on every path, including when it finds no elements, because Insert_Update probably iterates them. The element model gains ElementName, and the branch select in BuyAndSale.Data now reads the branch's id, code, name and GSubDetailID. These are probably used by the element calculation or its display, but that still needs a look.

Edge cases: Calculate now also runs on lines with no service yet (GServiceID empty), before a customer is picked, and while txtDate is empty or not a valid date. Calculate34Sale has to return zeros there, not throw. If it can throw, one bad edit would break the grid's end-edit. It also runs in Show and Delete modes only if cells can be edited, and there the grid is ReadOnly, so that is fine.

The failed save is the second issue. Insert_Update probably assigns GCRMFactorServiceID, GOrderStockID and GSanadID on the model passed in before its transaction rolls back. The assignment back to CRMFactorService never happens when it throws, but the model already carries the new keys. The next save then behaves as if the invoice already exists. So I will capture the three keys before the try and put them back in the catch. That way the retry is stored again as it was first meant to be. I considered cloning the whole model, but the keys are the only state that lives on after the rollback. Restoring them is narrower.

A test should cover several things. It should check that editing a line's quantity or price updates OtherCost, Discount and TotalPrice from the branch's sale elements on the invoice date. It should check that an unknown service code leaves the service fields alone but still recalculates. It should check that a saved invoice has the same line elements as a service order with the same data would. Finally, it should force Insert_Update to fail and assert that the three keys are unchanged, and that a second save succeeds and stores the invoice.